Menu tests that need a returning player's unlocked menu currently run as a brand-new player, whose menu stays locked. The new-player lock test rebuilds the whole login scene by hand. Tests should be able to log a device in as a returning player, and the new-player test should use the ordinary login.

The SceneTest constructor resets EngineHost and clears the private static "instance" field of EventDDispatcher through reflection, then starts a GameServer. LogIn against a fresh server produces a first-time login, where LoginTextManager.Instance.issuccess ends up 2 and the menu is locked. To get a returning player I want to log in, disconnect MMOGameSocket, and log the same device in again with a fresh engine. So I'm pulling the reset and the dispatcher clearing out of the constructor into a static helper that both the constructor and the new protected helper call. The server keeps running between the two logins, so it probably still remembers the device.

I'd rather not make each test repeat the disconnect-and-reset steps. The helper should assert issuccess is 1 after the second login, so a test that depends on an unlocked menu fails at setup if the returning-player state isn't reached. In MenuTests, the toggle-panel test moves to this helper. The new-player test can drop its hand-built LoginScene and go back to plain LogIn, keeping its check that issuccess is 2.